Several methods in the main window code use local names that hide their meaning. The sample tree is built with x1 and x2. The hit-region code has a matrix called zoomMatrixDividedByDpiToBeRemovedLater. The print loop calls each tree link "list" and its page objects c and f. The FMEA CSV import names its stream reader activityReader and its CSV reader index. A companion view-model has a field called plain "visibility" that backs NotesVisibility. Anyone reading or reviewing this code has to decode each name first. These names should say what the variables hold, and behaviour must not change.

This is a readability pass with no change to behaviour. The sample-tree builder makes a DisjunctiveNode root and a DiagnosedNode child and calls them x1 and x2, so I'll rename them root and diagnosed. Both names match the node types and the role each node plays. The code that builds hit regions creates an SKMatrix scaled and translated by _matrix times _dpiFactor. It is named zoomMatrixDividedByDpiToBeRemovedLater, which reads like an old reminder, and the code multiplies by the DPI factor rather than dividing by it, so the name is wrong as well as long. I'll call it zoomMatrix. The arithmetic and the MapRect call stay the same.

The paint handler in this file stores the TryInvert result in a bool called inverted and then tests it straight away. I'll move the call into the if condition. The out variable inverse is still in scope inside the block, so nothing about its use changes.

In the print routine, the foreach over _appData.TreeLinks names each element "list", which suggests a collection. It is one link that gets Traverse called on it, so "link" fits better. Inside the lambda, c and f become pageContent and fixedPage. I need to rename every use: Width, Height, Children.Add, Measure, Arrange, UpdateLayout, the IAddChild cast, and doc.Pages.Add. The error flag and the comment about returns inside the lambda stay as they are, because the early-exit logic is untouched. I have to check that none of the new names clashes with a local or field already visible in that method. The local "size" in the lambda is one I'm not touching. If "link" or "fixedPage" were already declared as a local further out, the compiler would report it, so the build will tell me.

In the CSV import, activityReader is left over from some other reader, and "index" is just misleading for a CsvHelper.CsvReader. streamReader and csv say what each one is. fconverter becomes doubleConverter, which matches FlexibleDoubleConverter. The GetField calls, the column names "Id", "Name", "ModeRatio" and "ItemFit", and the ';' delimiter all stay the same. The nested using statements still dispose both readers.

I'm also renaming the private field behind NotesVisibility in the companion view-model from visibility to _notesVisibility. That follows the underscore convention this file already uses for _matrix and _dpiFactor, and it stops the field looking like the Visibility type. The property name and the RaisePropChanged("NotesVisibility") string don't change, so bindings are unaffected. I should still search for any other reference to the old field name in that class before I finish.

Every change here is local or private, so the real risk is a missed reference, and the build will catch that. I don't think a new unit test is worth writing for pure renames. A manual check is enough: open the sample tree and confirm it has the root, the two subsystems and the two children under Subsys 2. Click nodes at a non-default zoom to confirm hit regions still line up. Print a document with several tree links to confirm one page per traversed node. Import an FMEA CSV with comma decimals to confirm the flexible converter still parses ModeRatio and ItemFit.